A sprinkler placed on a cell with a negative x coordinate waters the wrong tile, the cell to its right, which may belong to the farm next door rather than the player's plot. It should water only the cell it stands on, at any coordinate.

In `Sprinkler`, the object shifts half a tile right and then turns its position into a cell with an int cast. Casting truncates toward zero. For positive x this is harmless: 3.0 becomes 3.5 and still maps to tile 3. For negative x it is not. A sprinkler at -1 moves to -0.5, truncates to 0, and waters the neighbouring cell. `Animation` uses the same cast, and its first pass runs before the shift. It maps -1.0 correctly, so the two paths can disagree about the tile. Using `Mathf.FloorToInt` in both places keeps the tile stable before and after the shift, so both give -1. The comment describing the truncation also needs rewriting. `Crop` repeats the same int-cast pattern in its tile-change code and in `updateSprite`, so I'll route both through `GetPosition()`. I still need to check that it floors.

For the test, I'll extend the farm test after the plot is bought. First I walk the player to (0, -3) and dismiss the collecting level's message if it is open. Then I give the player a Sprinkler and click cell (-1, -4) on the bought plot, and check the sprinkler was used up. Next I leave for the spaceship interior and come back. After that, the water layer at (0, -4) must be null, and the existing checks on Plot1, Plot2 and the absence of errors must still hold.